Two tests in GalleryTests start with the same four-line setup: build a Scene, run one frame, call ShowGallery with an axis index, and wait 1.5 seconds. The repetition makes the tests noisy and easy to let drift apart. The setup should be written once so each test reads as its own scenario. Test behaviour must not change.

Today ShowGalleryShowsTheAxisPhotosAndAOneFingerDragStepsThem and TheBackKeyReturnsFromTheGalleryAndQuitsFromTheViewer each build a new Scene, advance Host by one frame, call scene.Transitions.ShowGallery, and then run Host.Seconds(1.5f) before any assertions. The only difference between the two is the axis index, 1 in one test and 0 in the other. I want a private static helper in the test class that takes the axis index, runs exactly those steps in the same order, and returns the scene. Each test then opens with a single call.

I'm making it a plain helper rather than a constructor or shared fixture. The last test in the class, the culling-mask one, probably builds its scene differently and never opens the gallery, so a common setup would force gallery state on it. The helper should be static because it holds no state. The frame count and the 1.5-second wait must stay exactly as they are, since the assertions depend on the transition having finished. No new test is needed. The existing assertions, such as the "coronal 0" sprite name, the Viewer and Gallery active flags, and the back-key behaviour, should still pass unchanged. That shows the setup is equivalent.